In the chessboard tiles count processor, the variable holding the expected number of tiles has a name that suggests it counts corners, when it is really the expected column count times the expected row count. This misleads anyone reading or maintaining the range check. Rename it so it states what it holds.

The processor computes `expectedCols * expectedRows` and stores it in `perfectCornerTilesCount`. That product is the expected number of tiles on the board. Corners are counted separately: the pattern size passed to `FindChessboardCorners` uses the corrected column and row counts, which are one less than expected. The nearby comment makes the same point, with an 8x8 board having 7x7 inner corners but 64 tiles. The value is passed twice to `ProcessRangeResult<int>` as both bounds of the accepted range, with `chessTilesCount` as the measured value. So "corner" in the name is simply wrong, and "perfect" adds nothing. I'll call it `expectedTilesCount`, which matches the `expectedCols` and `expectedRows` it comes from.

This is a pure rename. The local is used only inside this method, so no behaviour changes, including the min/max arguments and the details string. No new test is needed, but the existing tests for this processor should still pass unchanged.